When I start editing a masked cell by typing a character, the caret ends up at the end of the whole mask text instead of right after the character I typed. My next keystrokes then land in the wrong place. The caret should sit just past the last filled mask position.

When editing starts from a printable key (key >= ' '), the code sets tbb.SelectionStart to tbb.Text.Length. For a plain TextBox that is right after the typed character. A MaskedTextBox is different: its Text includes the prompt and literal positions, so Text.Length points past the whole mask. After typing "1" into an empty mask, the caret should be at 1, but it lands at the end. The select-all branch for non-printable keys is fine and I'm not touching it.

I'll keep the TextBoxBase path and special-case MaskedTextBox. For that case I'll use MaskedTextProvider.LastAssignedPosition + 1, which is the slot after the last filled position. If nothing is assigned, LastAssignedPosition is probably -1, which puts the caret at 0. That is a sensible fallback, but it needs a check. The test types "1" into a masked cell and should assert SelectionStart is 1, and the rest of that test should keep passing.